The image converter tests check output formats in two inconsistent ways. Some call a helper that can only confirm a file is a JPEG. Others, such as the TIFF conversion test and the ICO conversion test, open the file and compare its raw format inline. The tests should check the saved format of an output file through one shared assertion that works for any image format. That makes them shorter and consistent, and it makes new format tests easier to write. Test behaviour and coverage should stay exactly as they are.

The test class has a private static helper, AssertJpeg. It opens a file with Image.FromFile inside a using block and asserts that its RawFormat equals ImageFormat.Jpeg. Several tests use it for a.jpg and the other JPEG outputs. The GIF-to-TIFF test and the ICO test can't use it because they expect a different format. So they repeat the same open-and-compare pattern inline. The TIFF test expects ImageFormat.Tiff. The ICO test expects ImageFormat.Png, because the ICO output apparently reports a PNG raw format.

The cleanest fix is to make the expected format a parameter. I'll rename the helper to AssertFormat(ImageFormat format, string path), with the expected value first, matching the Assert.Equal argument order. I considered adding separate AssertTiff and AssertPng helpers next to AssertJpeg. That would multiply near-identical methods for each new format, so one parameterised helper is better. The using block stays, so the Image is still disposed after the check. That matters because the tests go on to list or overwrite files in the same folder.

Every call site has to change. The JPEG callers become AssertFormat(ImageFormat.Jpeg, ...): the loop over a.jpg, bCOPY.jpg and c.jpg, the overwrite test, and the failed-open test. The TIFF test replaces its inline block with AssertFormat(ImageFormat.Tiff, path) and keeps its Assert.Contains on Log. The ICO test passes ImageFormat.Png with the combined path of a.ico. Its expectation stays Png, not an icon format, so what it asserts doesn't change. No production code is touched.

These are test-only refactors, so the important thing is that every assertion checks exactly what it did before. The same files are opened and compared against the same formats, and the log and list assertions stay as they are. After the edit the test suite should still pass unchanged.